The VehicleTestAttachment create path sends Utils.I a full "insert into [sa].[VehicleTestAttachment]" statement prefix instead of just the table name, as the helper expects. Insert calls should pass only the table name so new records are written correctly.

The create method builds the column list, the value list, an assignment-style string and a condition string. It then calls Utils.I with "insert into [sa].[VehicleTestAttachment]" as the first argument. Other callers of Utils.I, Utils.K and Utils.M across the models are being moved to pass a bare table name: "[dbo].[WsElvedorUploadFileJsonTrans]", "ProcessingFeePayroll", "ApplicationSubmittedAttachment". So the helpers probably build the INSERT, UPDATE or DELETE keyword themselves, and a verb-prefixed argument would duplicate it and yield malformed SQL. The fix is to pass "[sa].[VehicleTestAttachment]" alone, keeping the schema brackets.

I keep the Substring offsets and the "Null" to "NUll" replacement unchanged. They shape the column, value and condition strings, not the table argument. Other model files with the same pattern still need a sweep. A test should create a VehicleTestAttachment and assert that the generated statement names the table once and that the row, IsDeleted included, is returned through DTO.VehicleTestAttachment.